Printing the drawing to a real printer does not match the print preview: the page comes out at the wrong size on paper, because printing uses a resolution that disagrees with how the print partitions were set up. The printed page should fill the paper exactly as it fills the preview.

Right now the PrintPage handler always recomputes `ratio` from `g.DpiX / 25.4`, scales `paperWidth` and `paperHeight` by it, renders into a bitmap of that size, and then draws it with `PageUnit` set to `Pixel` at those pixel dimensions. On a printer the device DPI differs from the preview's, so `ratio` changes between preview and print. The print partitions were probably laid out with the preview's ratio, so the content no longer lines up. Drawing in pixels also ties the output size to the device's resolution.

I'll recompute `ratio` only when `printDoc.PrintController.IsPreview` is true, so printing reuses the preview's value. I'll switch `PageUnit` to `Millimeter` and draw the image at `paperWidth / ratio` by `paperHeight / ratio`, which is the physical paper size. That way the rendered bitmap maps onto the paper the same way on any device. One edge case: if printing starts without any preview having run, `ratio` has to hold a sensible value already, so its initial value still needs checking. A test should compare the printed page's physical size with the preview's and confirm the partitions match when printing happens both with and without a preview first.